The gameplay tests lean on two helpers named P9Net and P8Growth. P9Net owns the connection to the in-process game server: starting it, pumping until a condition holds, reading the last toast, loading tables. P8Growth starts a session with a fresh grown role. The names look like leftover step numbers and say nothing about what the helpers do, so anyone reading a quest or achievement test has to go and look them up. I want every test to use helper names that describe their job. Test behaviour must stay exactly the same.

Every gameplay test follows the same pattern. It opens a session with `using (P9Net net = P8Growth.Start())` or the bare `using (P8Growth.Start())`, sends requests through the client or a local `Send` helper, and then waits with `P9Net.Pump(predicate)` or `P9Net.Pump(() => false, n)` for the server's reply to show up on `MainPlayer.Instance` or on `net.Role`. Failures are checked through `P9Net.Toast()`, which must equal or start with a string such as "任务尚未完成". In this file the go-to-place quest tests accept quest 40. One test moves to (8,8) and expects completion, hand-in, Money 30 and Exp 80. The other checks that a check at (4,4) or on map 101 does not complete the quest, and that a check back on map 1 does.

Nothing is broken here. The trouble is that the names are opaque. P9Net is really the test's link to the server: it owns the Server with its Lock, the Session and the Role, and it offers Pump, Toast and Table. P8Growth only starts a link with a grown role. I am renaming them to ServerLink and GrowthRole, so that `using (ServerLink net = GrowthRole.Start())` reads as what it does. I considered folding GrowthRole's Start into the link type. I am not doing that, because the split probably exists so other role setups can start links the same way, and merging them would widen the change past a rename. An alias or wrapper that kept the old names alive would leave two vocabularies in the code, so I am making a clean rename instead.

The work itself is mechanical. In each test file I swap the type in the using declaration, the static Pump and Toast calls, and the Table calls in the NPC panel helper. The bare `using (P8Growth.Start())` form that discards the link must also become `GrowthRole.Start()`. The classes themselves need renaming where they are defined. Any test that does not show up in a search for the old names still needs a look, and so do any string references, such as a test-collection name or an ordering attribute, that might mention them.

The edge cases are about keeping meaning intact. Each predicate, coordinate, map number, quest id, timeout argument (the 50 and the 10) and toast text must stay byte-for-byte the same. The `GameManager.isInGame` toggles around the using blocks also stay as they are. Toast comparisons use Chinese literals, and the file encoding must survive the edit untouched, or those equality checks will quietly fail.

No new test is needed. The existing suite is the check: it has to compile with no reference to the old names left, and every test that passed before has to pass unchanged. That covers the go-to quest's completion and hand-in rewards, its refusal off-site or on the wrong map, the NPC panel flows, and the achievement, item and quench toasts.